Some local variables have names that describe something other than what they hold. In the firmware lookup, the source of the latest local firmware is called an "application data file". In the framing-zone settings, current values are called "max". These names mislead readers and should be corrected without changing any behaviour.

In the method that finds the latest local firmware, the value from GetLocalFirmwareSource is stored in a FileSource variable named applicationDataFile. That value is then logged under the {FirmwareSource} placeholder and passed as the source argument of FirmwarePathInfo. The name is probably left over from somewhere else, and it makes a reader think an app-data file is involved. I will rename it to firmwareSource so it matches the log template and what it holds.

This is a rename only. The strictly-newer check still returns null when the versions are equal, and the log message text does not change. The same cleanup belongs in the framing-zone parameter builders, where currentMax actually holds the current depth, left, right or width value and is serialized into CurrentValue. No new test is needed. The existing tests for the firmware lookup and settings output should pass unchanged, and the build should succeed.